Saving a user has two problems. When saving the user record fails, for example on a duplicate login name, the form still goes on to save the user's custom properties and bump the USER_MASTER cache version as if it had worked. Also, when a temporary password is issued, the recent-password history stores it in a different form from the one used for temporary passwords elsewhere. That breaks later history comparisons. Failed saves should stop cleanly, and the history should hold the right form of the password.

In the save path, the result of the user save lands in iRes. On a duplicate user a message box appears, but execution then falls straight through to SaveUserCustomProperties and to a new Shared.CacheManager that calls UpdateCacheVersion("USER_MASTER"). Custom properties can then be written for a user that was never saved, and the cache version moves for no reason. I want to stop right after the save result is known whenever iRes is not 1. The method already has an Acceptance label, and the code uses goto elsewhere, so jumping there matches the existing flow better than reshaping the block into nested ifs. I still need to check what Acceptance does with iRes, so the failure is reported rather than treated as success.

The second issue is in the SQL batch that seeds USER_RECENT_PASSWORD when IS_STRONG_PWD is on. It always inserts sPwd. When bTempPassword is set, the method already holds an sPwdEncrypted value. The history row should probably use that, so it matches how temporary passwords are stored and compared elsewhere. I pick between the two values inline, keep the CompileSQL wrapping, and leave the non-temporary case inserting sPwd as it does today.

To test, trigger a duplicate-name save and confirm that no custom properties are written and the cache version stays the same. Then create a user with a temporary password under strong-password mode and confirm the history row holds the encrypted value. With a regular password, the stored value should be unchanged from current behaviour.